The combat code, along with several other gameplay and UI scripts, is full of explicit casts that add nothing: `(int)` on values that are already integers, `(float)` on arguments the callee already accepts, and similar casts on object creation. They clutter the targeting and skill-effect paths and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly and the warnings go away. Fight targeting, PVP team checks and attack-effect setup must behave exactly as they do now.

In `FightLogic`, the target-list branch checks `(int)m_creature.m_fightLogic.m_PVPTeamID == 0` to decide whether the AI or PVP team-0 path is used. The two skill-effect branches (the `fx` and `wind` objects) pass `(float)curSkill.m_attckedInfoList[0].m_attInfo.m_damageScopeParam1` as the last argument to `InitAttackItemCrtl`. `PlayerController` elsewhere also casts `m_PVPTeamID` with `(int)` before comparing it against `(int)PVPTeam.self`, so that comparison does not show whether the field is already an `int`. For the scope parameter, the argument is converted to the parameter type implicitly either way, so dropping `(float)` hands over the same value whether the field is an int or a float.

I only want to drop casts that are true no-ops. If `m_PVPTeamID` were a float or some wider type, `(int)` would truncate, and removing it would change which creatures take the team-0 branch. So before touching it I still need to confirm its declared type. The same check applies to the level comparisons in `SkillCollision`, the `m_wakeUpBasicValue` sums in `HandleCardTuPuWindow`, and the seed assignment in `Creature`. There, an implicit conversion has to exist and must not lose precision, or the build fails or the numbers change.

There is no behaviour to add. The checks are that the project compiles cleanly without the casts, and that a test confirms two things: a PVP creature on team 0 still takes the same targeting branch, and the scope value reaching `InitAttackItemCrtl` for both the fx and wind effects is unchanged.